The KG-STV decoder spells the header size as the bare numbers 108 (coded bits) and 54 (decoded bits) in several places: the data-start offset, the raw header buffer and the Viterbi call. Make these places use the code definition's header sizes, so the decoder cannot drift out of step with it.

Today the decoder repeats the header dimensions as literals in three places. DataStart adds (63 + 108) symbols to _frameStart. The header path allocates a 108-byte raw buffer, samples one bit per symbol after the 63 sync symbols, whitens it, and asks KgStvCode.Viterbi for 54 decoded bits. These numbers describe the convolutional code, so they belong with KgStvCode. If the code definition ever changes, the decoder would quietly read the wrong span or misplace the data start. I point all three spots at KgStvCode.HeaderCoded and KgStvCode.HeaderBits. I need to check that those constants exist with values 108 and 54, and add them if they do not. The sync count of 63 is still a literal, and I leave it alone for now.

Behaviour should not change. The comments still quote 108 and 54 and 171 × 40 = 6840. Those stay correct only while the constants keep those values. A test should decode a known frame and confirm that the header still parses and that DataStart still lands 6840 samples after the frame start at the current Sps.